The chart component's range-applying step is public and, through a by-reference argument, quietly resets the caller's restored initial range to 0. Resetting the restored range should be the host's job. The step should stay internal and not change the caller's variables.

Right now `Apply` is public and takes `initialRange` by `ref`. When the value is positive, it copies it into `_model.Range` and `_model.InitialRange` and then sets the caller's variable to 0. Anyone holding a reference can call it from outside, and the reset leaks back through whatever variable the loading method passes in. That makes it unclear who owns the "use once, then clear" rule. I make `Apply` private, pass `initialRange` by value and drop the reset. The only caller is the loading method, which calls it once the subscription data is ready, so keeping it private matches that. I also change the summary to say that the host clears the range.

I still need to check the host code. If nothing there resets the stored range after loading, the restored range would be applied again on every reload and override the user's zoom. I also need to see whether the loading method still takes `initialRange` by `ref` for no reason. When the id is `Guid.Empty`, `Apply` is never called and nothing changes, as before. A test should check that a positive `initialRange` sets both `Range` and `InitialRange`. It should also check that the caller's value is left unchanged, and that a zero value keeps an existing `_model.Range`.